When the front cut of a file finishes, the file is marked fully Completed instead of front-completed, so the back side is treated as done too early. Separately, inserting or appending files moves the current processing index when it should not. Both should track state correctly.

The "Completed" entry in stateDictionary maps the front position to StateType.Completed, even though the neighbouring Abnormal and Processing lists use their Front* values there. That typo makes a finished front cut report the final Completed state. I am replacing that slot with StateType.FrontCompleted so the four positions (label, front, back, whole) match the other lists. The existing test that expects Completed after the positive cut has to change to expect FrontCompleted. It should also assert that NextWaitFileIndex is still 0, so the file still waits for its negative cut.

For the insert path, CurProcessIndex is bumped whenever it is at or past currentIndex and not -1. When currentIndex is -1, which probably means append or no selection, that bump is wrong. I am guarding this so the bump only happens when currentIndex > -1 and currentIndex < Files.Count - 1. The upper bound probably means a file placed after the last existing entry also leaves the index alone. The sort routine in the other file needs the matching currentIndex > -1 guard, and a test should cover inserting with currentIndex -1.